The form that fills the machining-direction and compensation choices decides what to offer by comparing the selected CAD object's type code against a separate `Type_Obj` enum. The rest of the code is moving to `STRUDAT.CAD_TYPEN` as the single list of object type codes. Two lists of the same codes can drift apart, and an object could then land in the wrong branch. This form should test lines, polygons, interpolation curves, approximation curves, inner and outer threads, and parting-off against the shared list. The options offered for each object must stay exactly as they are today.

Today every branch in this routine compares `DAT.A.CAD_Daten[DAT.A.FileNr][Objektnummer].Typ` with a value cast from `Type_Obj`. The members used are `Gerade_`, `Polygon_`, `Kurve_Interpolation`, `Kurve_Bezier`, `Gewinde_Innen`, `Gewinde_Aussen` and `Stechen`. Each comparison is OR'ed with the matching draw button on `myMaster`. The first matching branch picks what goes into the combo boxes. For example, axial turning at selection 0 for lines, and the reset distance in place of the overlap factor for parting-off. `Typ` is a plain int, so the only thing that matters is that the number on the right matches what is stored for the object.

The problem is keeping two lists of type numbers in step. Other forms already compare against `CAD_TYPEN` members such as `GERADE`, `POLYGON`, `GEWINDE_INNEN` and `GEWINDE_AUSSEN`, and they are dropping the old usings along with it. So this form should speak the same vocabulary. `CAD_TYPEN` has no entries yet for parting-off or the two thread kinds. I add `ABSTECHEN = 51`, `GEWINDE_INNEN = 103` and `GEWINDE_AUSSEN = 104` next to `THREAD_GEOMETRY = 49`, away from the codes that are already used.

The mapping is one-to-one, with one pair that needs care. `Gerade_` becomes `GERADE` and `Polygon_` becomes `POLYGON`. `Kurve_Interpolation` becomes `INTERPOLATION`, and `Kurve_Bezier` becomes `SPLINE`, because that branch pairs it with `btnKurveApproximation`. The thread and parting-off members map to the new entries. The names `Kurve_Bezier` and `SPLINE` do not obviously agree, so I still need to confirm that the number stored for approximation curves equals `SPLINE`. I also need to confirm that the new numbers equal whatever `Type_Obj` used. If they differ, objects saved in existing drawings would silently fall through to a different branch. I could keep `Type_Obj` and alias it to `CAD_TYPEN`, but that keeps the duplicate list alive, which is exactly what I want to remove.

The rest of the routine stays as it is. The branch order stays, so a checked earlier button still beats a later object type. The button checks, the `cboBearbeitung.SelectedIndex` tests and the texts fetched through `Sprache_nccad` are also unchanged. As before, `CAD_Daten` is indexed with `Objektnummer` even when a button alone decides the case, so that index must still be valid. Any other place that still references `Type_Obj` needs a look. If none remain, the enum and its using can probably go.

A test should build one object of each of the seven types with no draw button checked and assert which branch runs. For example, a parting-off object should get the reset distance label and its own direction pair. An inner or outer thread should get compensation only at selection 0. Another case should check a button with an object of a different type and confirm the button still wins in the same order. Finally, a test should pin the numeric values 51, 103 and 104 so that a later renumbering of `CAD_TYPEN` is caught.